The desktop code still imports namespaces from the ReviewerSolution and Administration areas, and other unused or leftover namespaces, that it no longer needs. The solution should build without those dependencies, and change-report export and import must keep working as before.

This file imports ESRI.Production.Aeronautical.Desktop.Aeronautical.RulesBase.ReviewerSolution and ESRI.Production.Aeronautical.Desktop.Aeronautical.Administration. It already imports Desktop.Aeronautical.Forms and System.Web.Script.Serialization. The change-report shapes, a table with rows and each row with its changed fields and their old and new values, are getting their own small classes in the Forms namespace, and shared captions are getting their own constants class. So this file probably no longer needs anything from either namespace, and I can drop both imports. I do not want to keep a project reference alive just to satisfy a stale import. I still need to check every identifier in the file so that nothing resolves only through those two namespaces.

The same cleanup applies to the other files that import leftover namespaces such as LDB, Elements, Workspaces and the PLTS ones. The build is the main check. A test should serialize a change report with the JavaScriptSerializer and read it back. It should confirm that TableName, Rows, GFID, ChangeType, Fields, Field, OldValue and NewValue round-trip unchanged, so that existing JSON files still load.